Some SQL Server monitoring charts go missing. When the memory pages, compilations or page life expectancy row is not built, for example because that data was not collected, the related charts (memory clerks, brokers and nodes; compilations, batch requests and active transactions; buffer cache hit ratio) have no parent and never appear. The compilations-per-batch-request query also fails with a division error whenever a sample has zero batch requests. Every chart that has data should still appear, zero-request samples should not break the query, and a saved layout with nested rows should load again.

Several ReadStackedArea calls here nest a detail chart under a row built just before it: row_MemoryPagesInMB for the memory clerks, brokers and nodes, row_Compilations for the compilations, batch request and active transaction charts, and row_PageLifeExpectancy for the buffer cache hit ratio. Those parent rows come from earlier reads that can probably return null, for instance when the query yields nothing for the period. When that happens, the null is passed straight on as the parent. I still need to check what ReadStackedArea does with a null parent, but most likely it either fails or builds a row attached to nothing, so the chart is lost even when its own query returns data.

The smallest fix is to fall back to HeaderRow when the preferred parent is null, using row_X ?? HeaderRow at each call site. The detail chart then still appears, just one level higher in the tree instead of nested. I could skip the detail charts whenever the parent is missing, but that hides data that was collected. I could also create an empty placeholder parent, but that adds an empty chart the user did not ask for. Changing ReadStackedArea itself to accept null would spread the fallback rule into a shared helper that other callers may depend on. Keeping the fallback at each call site makes the intent clear where it applies. ReadGrants also takes row_MemoryPagesInMB, and I need to check whether it already copes with null.

The compilations-per-batch-request query divides by br.CounterValue. One sample with zero batch requests is enough for SQL Server to raise a divide-by-zero error and abort the whole query, so that chart disappears for the entire window. A CASE that returns 0 when the denominator is 0 keeps the series going. That matches the buffer cache hit ratio query, whose comment already says a zero base yields 0. I choose 0 over NULL so the stacked area has no gaps, even though 0 % is not strictly meaningful when there were no requests.

Putting rows under HeaderRow, or nesting them under other rows, only helps if a saved layout can be read back. The StackedAreaRow and MirrorStackedAreaRow XML loaders currently throw "Did not expect ... under StackedAreaRow" or "Did not expect ... under MirrorStackedAreaRow" when they meet a child row that SaveToXml writes. Both loaders need to accept nested StackedAreaRow and MirrorStackedAreaRow children and add them to Children by key. In the same area, the frame and message dates should be written and parsed with the invariant culture so a saved file loads the same dates on another machine. The connection helpers should dispose a connection whose Open fails and close the registry subkeys they open.

The edge cases to watch are these. A parent row can be present with no children, or absent while its detail queries still return rows. A sample can have zero batch requests next to non-zero ones. Several detail charts can fall back to HeaderRow in the same pass, so they must not collide on keys. I need to check how Children keys are generated so that two charts with the same title under HeaderRow do not throw on Add.

Tests should run the read path with the parent row set to null and check that each detail chart ends up under HeaderRow with its series intact. With the parent present, placement should stay as before. The division query should return 0 for a zero batch-request sample and the usual percentage otherwise. A save-then-load round trip of a row tree with nested rows should rebuild the same structure, and dates should survive a change of current culture between saving and loading.